Several code comments in the Agilent.TMFramework.ComponentModel libraries contain spelling mistakes, such as "cunstom" and "custorm" in the config data service. These make the comments harder to read and search. The wording should be corrected, with no change in behaviour.

In this data service file, two comments are misspelled. One sits above the File.Exists(AppConfigFile) check, which returns null when there is no custom config file, and it reads "cunstom". The other sits in the method that takes nodeChild, dataList, CustomSectionNames and sectionGroupName, and it says "custorm made sections". The code itself is fine. Only the wording is wrong, so I correct both to "custom" and leave the statements around them alone.

Other comments in the same namespace family have similar slips. The FileSystemCrawler summary says "throught the directorys". The OnTransitionAdd comment says "trys to capture a overrriden transition path", which should read "tries to capture an overridden transition path". I fix those in the same pass so the cleanup is consistent. Nothing compiles differently, so no test is needed beyond confirming that the build still succeeds. Identifiers and XML doc tags stay exactly as they are.